The transition controls register their read-only dependency properties through a project-side DependencyPropertyExtensions wrapper instead of the framework's own registration. TransitionPresenter's OldVisualBrush, OldVisualWidth and OldVisualHeight keys go through this wrapper. These registrations should use the standard WPF read-only registration, so the properties behave as ordinary read-only dependency properties and the code does not depend on the wrapper.

In TransitionPresenter's static setup, TargetElement already goes through DependencyProperty.Register. The three private keys for OldVisualBrush, OldVisualWidth and OldVisualHeight, however, go through DependencyPropertyExtensions.RegisterReadOnly. The public OldVisual*Property identifiers are then read from each key's DependencyProperty. The keys stay private, so outside code can only read these values, and writes go through the protected setters. I want that to stay exactly as it is. I only want the registration call itself to become the framework's DependencyProperty.RegisterReadOnly, with the same name, property type, owner type and null metadata. I need to check that the wrapper takes the same arguments, so that nothing else about the registration changes.

The same switch is happening in the other controls: PacTransitionControl's IsTransitionIdle key, and Viewport3D's Children key and its Register helper. So this file should follow the same pattern rather than keep a mix of the two. One point worth checking: with null metadata, the double properties get the type's default of 0. I should confirm the standard call behaves the same way here. A test should verify three things. The three public identifiers resolve to read-only properties. Setting them from outside fails. The protected setters still update OldVisualBrush, OldVisualWidth and OldVisualHeight.